The library view model is hard to maintain because the members that reload the library, hold the active filter, and do the library bookkeeping have unclear, meaningless names. Reading or changing the refresh, remove and delete commands means guessing what each call does. These members should carry descriptive names, used the same way in every part of the view model, with no change to what the commands actually do.

Right now ReloadWithoutFilterTask awaits WlqaydptTV with a filter that rejects nothing, so every video reloads. RefreshViewTask passes mioaG8XkKl to the same method and then refreshes the collection view. Both the remove-without-delete and the delete commands call RemoveVideoFilesByEntities on U5Va3bDalu. From how they are used, these are the refresh routine, the filter currently applied, and the library manager. I am naming them RefreshLibrariesAsync, currentFilter and LibraryManager. LibraryManager also matches the name the worker setup is moving to for GetBackgroundWorker. Renaming is enough here. Wrapping the old names behind new ones would leave the unclear identifiers in place.

The class is partial, so each rename has to be applied in every part. The folder-add handler needs LibraryManager.AddLibraryFolder. Initialization should await RefreshLibrariesAsync(null) instead of calling ApplyFilter(null), and I need to check that a null filter is handled the way the call assumes. Anything else that reads the filter field or the manager field still needs a look so the build stays consistent. The logic itself should not change:
- Library entries are removed before any file is deleted.
- The ignored-files list is rebuilt through a HashSet, so paths already on it are not added twice.
- Standalone files are removed but never added to the ignore list.

A test should check that reload-without-filter reloads every video, that refresh-view applies the current filter before refreshing the collection view, and that the ignore list gains no duplicates.